Building upgrades do nothing today. Starting, cheating time onto, ending or cancelling an upgrade leaves the building unchanged. Its level never rises, and nothing records that an upgrade is running or when it ends. Upgrades should work end to end: the upgrade and speed-up buttons, the automatic finish when time runs out, and the level-dependent effects that follow.

Right now BuildingData keeps a level and an upEndTime field. StartUpgrade, CheatAddTime, EndUpgrade and CancelUpgrade are empty bodies, so nothing can tell whether a building is upgrading or when it will finish. I'll treat upEndTime as the only state. A positive value means an upgrade is running, and zero means idle. Start sets it to serverTime plus the next level's UpgradeTime. Cheat adds to it. End raises the level and clears it. Cancel just clears it. I'll also expose the current and next BuildingLevelEntry, looked up as id + "_" + level and id + "_" + (level + 1). Callers then don't rebuild those keys.

NextLevelEntry is null past the last level, so StartUpgrade would throw there. The caller in PlayerData must check that first, and also check that no upgrade is already running, before it charges the price. BuildingScreen and PlayerData depend on IsUpgrading and UpEndTime. Tests should pin down that Start sets the end time from the next level's UpgradeTime, and that End bumps the level by exactly one and clears the upgrade. They should also cover that Cancel leaves the level as it was.